In the garage, the player cannot turn the selected car by hand; only the turntable's automatic spin changes the view. The on-screen steering wheel should let the player rotate the active car around its vertical axis, faster the further the wheel is turned.

Right now this component handles the garage UI, car colours and the interstitial ad, but nothing here reacts to the wheel. The GuiWheel control reports a value from -1 to 1, and I plan to have it delivered by a named message, probably once per frame while the wheel is held. I'll pick PlayerCars[MainMenu.activeCar] and pre-multiply a yaw of data × turnRate × Time.deltaTime onto its localRotation. turnRate is a public field in degrees per second, starting at 90, so it can be tuned in the inspector. I use localRotation rather than world rotation because the cars probably sit on the turntable that CarRotation spins, and the manual turn should stack on top of that spin.

Scaling by deltaTime keeps the speed independent of frame rate, but only if the wheel sends exactly one message per frame; I still need to check GuiWheel for that. Pause now sets Time.timeScale to 0, so the wheel will not turn the car while paused. That looks acceptable. A test should check three things. A value of 0 must leave the rotation unchanged. The sign must set the direction. A full wheel held for one second must turn the car about 90 degrees, relative to its parent.